Several EESZT message handlers open a database connection with myConn inside their try block and never close it when something goes wrong. If parsing, the EESZT request or a query throws, the catch reports the error to the window, but the connection stays open until it is reclaimed by other means. Over a long-running session these leaked connections pile up against the MySQL server. Every handler that opens a connection should release it on every exit path: success, early return and exception. The error messages that reach the calling window must stay as they are.

In this file three handlers share one shape. Two of them open an "mc4" connection and EHR_getDocumentListV2 opens an "mc1" connection. Each declares its myConn as a local inside the try, partway through the work. Each returns early after logging c.errorString when c.active is false. The catch writes the error and sends an "ER-" message to wTitle. Because the variable lives inside the try, neither the catch nor anything after it can reach the connection. So an exception thrown after the connection is open leaves it open. Whatever closing happens on the normal path inside the try is skipped.

My plan is to hoist the declaration above the try, initialised to null, and assign it where it is opened today. Then a finally block closes it. I prefer finally over closing in each catch because it also covers the early returns inside the try. A using block would need myConn to be IDisposable, and I would rather not assume that. Several sibling handlers also reassign or reopen the connection in their catch. That pattern shows up in the sibling handlers I am fixing alongside these. There, I close any still-open connection before the new one replaces it, and the finally picks up whatever is live at the end.

The finally guard checks for null and for c.mc being null. Null covers an exception thrown before the constructor runs, which is the common case here because the connection is opened late. The mc check is meant to skip a connection that never got a usable handle, and one that was already closed. That only works if Close leaves mc null, or if Close is harmless to call twice. I still need to confirm that in myConn, since some success paths already call Close and then set the variable to null. Ordering also matters in the first two handlers. The finally runs before the trailing empty 105 message, so that message is unaffected. An early return still skips the message, exactly as it does now.

The same leak exists in the other handlers that follow this pattern: the prescription, referral, registration and printing handlers. They all need the same hoist-and-finally treatment so the behaviour is consistent. A test should force an exception after the connection opens and check that the connection is closed and the "ER-" message is still sent. It should also check that a failed open does not throw from the finally, and that a successful run does not fail on a second Close.